Two robustness problems turn up when reading archives. First, a truncated file, or one that ends before four spaces appear in its pre-header, is not rejected cleanly by the pre-header scan, since reaching end of file is not treated as a failure. Second, the record walk mis-positions after wrapping when the file ends in a partial trailing record. Both kinds of file should be handled correctly instead of producing misaligned reads.

The pre-header scan loops until it has counted four bytes equal to 32, and it only bails out once fs.Position exceeds 100. ReadByte returns -1 at end of file and the position stops advancing. So for a file shorter than about 100 bytes with fewer than four spaces, the loop probably never terminates. I will keep the byte in a local and throw the same ArgumentException ("no valid pre-header", "archiveUri") when it is negative. That keeps one error path and avoids adding a separate exception.

The record walk adds pointer to offset and wraps back past headerLength once offset reaches fs.Length. If the file ends with a partial record, because (fs.Length - headerLength) is not a multiple of Data.RecordLength, the wrap lands off the record grid and every later read is misaligned. I will compute the end of the last full record by subtracting that remainder from fs.Length, then use it both for the wrap test and in the wrap arithmetic. I will update the comment's example to match. The "offset >= pointer means done" check stays the same.

Tests should cover a short file with no spaces, which must throw rather than hang. They should also cover a file with trailing garbage shorter than a record, where iteration must wrap onto record boundaries and stop at the pointer.